Code that uses the image wrapper spells its format and mirror enum members in several different ways, so it does not build against one API. We want one naming used everywhere. In this class, the horizontal and vertical flip settings should also produce the matching mirror, as in the other acquisition classes.

This class saves the debug copy with `CdxImageFormat.CDX_TIF`. Its geometry block maps `_defFlipHorz` to `CdxMirrorType.CDX_MIRROR_VERTICAL` and `_defFlipVert` to `CDX_MIRROR_HORIZONTAL`. The other acquisition classes pass the horizontal flag to one mirror type (`MX`, becoming `Horizontal`) and the vertical flag to the other (`MY`, becoming `Vertical`). So this file is crossed against them, even though its comment says each flag maps to the mirror type named in its call. The callers use different spellings: `CDX_TIF`, `CXIMAGE_FORMAT_TIF`, `Tif`, `TIFF`, and `Jalraren*`.

I'm moving every caller onto one set of names: `TIF`, `JPG`, `BMP`, `PNG`, `DCM` and `Unknown` for formats, and `Horizontal` and `Vertical` for mirrors. I'm not keeping aliases, because aliases would let the drift return. Every leftover old spelling has to change, or the build breaks. I also still need to check the files not yet touched.

The risky part is the flip mapping. If the old crossed pairing compensated for something about this device, then uncrossing it changes the saved orientation. I need to confirm this with a real capture. Mirroring still happens before rotation.

A test should pin down three things. Horizontal-only gives a left-right flip. Vertical-only gives an up-down flip. Both flags together with each `_defRotate` case give the expected orientation.